There is no test that covers what the player sees on returning to the farm after winning level 24, the level that opens the three-lines booster pack. The intended flow is this. The reward window appears. After it is closed, the first puppy runs in, and tapping it opens the booster shop. In the shop that pack is free and the tutorial hand points at its buy button. Tapping it adds three line bombs at no diamond cost, and closing the shop leaves the farm camera and terrain input fully usable. I want that whole journey covered by a test so a regression in any step is caught.

The farm feature tests already have helpers for building a world: FarmWorld.WithSheep, PastTheTutorial, FarmJobTests.ToLevel, plus Find, Click and Tap. Nothing exercises the puppy that announces a newly unlocked booster pack, even though that flow crosses several systems: the reward controller, the puppy zone, the event interception overlay, the booster shop, the tutorial interaction zone, the inventory, and the camera lock. I will write an end-to-end test rather than unit tests for each piece, because the bugs likely to show up here are in the hand-offs between those pieces. Examples are the puppy appearing while the reward window is still open, or the shop never releasing the camera.

To set up, I build the world at level 24, call RewardController.NotifyMatch3Won, move progress to level 25 and reload. That mimics coming back from the won match. I find the reward window by looking for a WindowBehaviour whose name starts with "EpicReward", wait up to 10 seconds for it, then close it. Next I wait for the Graphics/Puppy1 child of PuppyZoneView to be active and for the overlay to be showing. I let the run-in animation play out before clicking the overlay's "Blocker".

Inside the shop, the PassiveLineBombs pack element should read "Free" in Active/Price, and a TutorialInteractionZone should turn up and be active. I tap that zone instead of the button directly, because what I want to check is that the hand really routes the tap to the purchase. One edge case is that winning the level also grants a reward, so after the purchase the count for BoosterType.PassiveLineBombs should be 4: one from the reward and three from the pack. If I asserted 3, the test would be wrong. The diamond balance must not change.

Finally I wait a short time, close the shop through Content/Close, wait until the shop is hidden and CameraController is neither IsLocking nor Locked, and then assert that TerrainInputHandler is enabled. The generous timeouts keep the test from flaking on slow animations. No production code should need to change for this test, unless it exposes a real defect.